When the server's restaurant_time data includes an area_id that the client's AreaItems enum does not know, parsing the user data fails with an exception. Unknown areas should be ignored so the remaining restaurant times still load. This matters because a newer server adding areas should not break older clients.

Right now the loop over json["restaurant_time"] calls Enum.Parse on each entry's area_id. For a name that isn't an AreaItems member, Enum.Parse throws an ArgumentException. That exception escapes the loop, so the remaining entries never reach m_RestaurantTime. The later ContainsKey check only protects against valid enum values that are missing from the dictionary. It cannot help with unknown names, and the existing comment says as much. I'll catch ArgumentException around the parse and continue to the next entry. I catch that type specifically so other failures still surface. Enum.TryParse would also work, but it may not exist on the runtime this project targets, so try/catch is the safer fit. The comment needs rewording to match.

DateTime.Parse on next_time can still throw, and I'm leaving that as it is. One edge case: Enum.Parse accepts numeric strings even when they are undefined values. Those go to ContainsKey, which presumably rejects them. A test should feed an array with one unknown area name between two known ones. It should assert that both known entries update and that no exception is raised.